The Intelligence Agency head-up test fails whenever the `show` output adds anything after the head-up icon button's line, such as extra detail on that line. The check should confirm the agency entry and its head-up button appear, without breaking over trailing formatting.

The test waits for the `HEADUP` button path to appear in `Player.Commands`. It then asserts that `GameSession.Run("show")` contains the text "  Intelligence Agency", a newline, "HeadupDlg", a newline, and "  [button] HeadupDlg/Icon/Button_Icon", ending in a final newline. That final newline means the button label must be the very end of its line. If `show` adds anything after the label on that line, the substring no longer matches even though the dialog is there. The test probably only cares that the Intelligence Agency entry is followed by the head-up dialog and its icon button.

I am dropping only the trailing newline and keeping the rest of the expected text. That way the ordering and indentation are still checked. I am not swapping in a looser contains on the button path alone, which would stop proving that the button sits under the agency entry. The test should still fail if the agency label, the `HeadupDlg` line or the button path goes missing or moves.